Several installer view models and a model class compute a task foreground brush by writing it into a private TaskForeground field and then returning that field. The field serves no purpose and adds shared mutable state to a read-only getter. The getters should simply return the right brush, with behaviour unchanged.

In this view model, the getter picks one of three brushes. It returns AlreadyInstalled when ValrizoApp.Installed is true, no upgrade is available and Requested is false. It returns Uninstall when the selected task equals CBTaskNames.Uninstall, and Standard otherwise. But it first stores the result in a private TaskForeground field and only then returns it. Nothing else appears to read that field, so it is just a temporary variable kept alive on the instance. I'll return each brush directly from its branch and delete the field. I'm choosing this over making it a local because the branches are already exhaustive.

The same pattern is repeated in AppToInstallInstallationViewModel, ValrizoAppBasicViewModel and a model class, so I'll clean them all up together. In the model I'll also shorten the fully qualified System.Windows.Media.Color cast to Color, which probably resolves via an existing using. Before deleting the field, I still need to search for any other references to TaskForeground. A test should confirm that each combination of Installed, UpgradeAvailable, Requested and the selected task still yields the same brush.